In the yoga and muhurta calculation loops, and in the panchang, karana and related routines, the variable called `workDays` actually holds the Julian-day time of the next sunrise. The name suggests a count of working days, so anyone reading these loops misreads the day boundary that every end time is clipped to and that the loop steps forward to. I want it renamed to say plainly that it is the following sunrise, the same way in every file that uses it. Every computed time, and the behaviour in general, must stay exactly as it is now.

Every loop in this file follows one pattern. It takes `sunRiseDays` from `obj.SunRise(l_k)`, then sets `workDays = obj.SunRise(sunRiseDays + 1.5)`. It reads the Moon's (and for tithi-based yogas, the Sun's) degree at today's sunrise and again at `workDays`. If a transit falls past `workDays`, the end time `dt3` is capped at `workDays`. At the bottom of the loop it advances with `sunRiseDays = workDays` and bumps `weekDay`. So `workDays` is the next day's sunrise, and the rest of the loop depends on that boundary. The name says nothing of this, and with `DayStartHour`, `dt1`, `dt3` and `dtTemp` nearby it is easy to take it for a counter or a duration.

The other routines that share this variable (the daily panchang, the karana loop, the yoga searches with `Ystart`/`Yend`) use it in the same two ways: as the upper bound in `deta < workDays`, `transit < workDays` or `d9 > workDays`, and as the point where degrees are read for the next day. So the fix is a rename, and it has to cover every place the name appears. That includes its declaration, which is probably a shared field, since none of these methods declares it locally. I still need to find where it lives and rename it there. I also need to check that no unrelated local or field elsewhere is also called `workDays` with a different meaning. Names like `workEnd` and `workShort1` are separate variables, and I leave them alone.

I pick `nextSunRiseDays` because it matches the existing `sunRiseDays`, which is in the same units and is assigned from it each iteration. The pair `sunRiseDays = nextSunRiseDays` then reads as the day advance it is. A comment at the assignment would be cheaper, but the name is read far from that line, in the caps and the degree lookups, so the comment would not help there. The five loops here are near-duplicates, and folding them into one helper is tempting. But that changes structure and risks altering results, so I keep this to a pure rename.

The edge cases are about not changing meaning. In the first loop the assignment sits inside `if (weekDay == 4)`, yet `sunRiseDays = workDays` runs after that block on every iteration. That existing order stays as it is. I do not move the assignment or add an initialisation as part of the rename, because doing so would change what the loop computes on days when the branch is skipped. The comparisons keep their exact direction: `>` for capping `dt3` and `Yend`, and `<` in the panchang and karana checks.

Beyond this file, every routine that reads or writes the old name has to move to the new one in the same step, or the build breaks. Some sites look alike but use `double` literals (`1.5d`) and others do not, and that detail stays untouched. Any other files that touch the field need the same treatment, and a project-wide search for `workDays` after the edit should come back empty.

A test should show that results do not change. For a fixed location and a date range that covers all seven weekdays, the start and end times of each yoga list and of the panchang tithi, nakshatra, yoga, karana and moon-sign ends should be captured and compared before and after. It should also check that a yoga still running at the next sunrise ends exactly at that sunrise, and that each following day starts from the previous day's next sunrise.